The Silverlight client files no longer compile cleanly against `Zalvovex.BrickControl.WCFClient.ServiceAccess`, because they still import it as a namespace. Their import lists are also cluttered with namespaces nothing uses. The Gastos code and its sibling modules should build against the current `ServiceAccess` with only the imports they need, and behave exactly as before.

This file in `ModuloGastosIngresos.Gastos` imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` as an ordinary namespace. It also pulls in `Silverlight.Comunes`, `Contabilidad.Empresas` and `Pedidos`, which probably nothing here references. `ServiceAccess` is probably now a static class rather than a namespace, so a plain using directive no longer resolves. I can think of two fixes. One is to qualify every service call with `ServiceAccess.`. The other is a `using static` import that keeps the existing unqualified calls and nested types working. These calls are spread across many client files, so a `using static` import is the smaller and more uniform fix. I'll apply the same import swap in the certification, CRM, attachments, invoices and resource-calculation files.

While I'm in these import blocks, I'll drop the namespaces nothing uses. The risk is that one of them actually supplies a type or an extension method. I also need to watch for new ambiguities between members brought in by `using static` and same-named types elsewhere. The compiler catches both cases. The real check is that the whole Silverlight project builds with no runtime change, so there is nothing new for a unit test to pin down.